The portfolio level-change path in PortfolioViewerApplyStrategy relies on a nested context class and fields with meaningless names, such as jw, crc, crb, cqw, crd and cre. That makes the page-application and fade-out flow hard to follow and risky to change. The helper types and fields should get descriptive names that say what they hold, with no change in behaviour.

When a portfolio level change is requested, the method builds a ChangePortfolioLevelContext that holds the strategy instance as cqw. It then sets up a callback that stores the pagination-success continuation in crb and creates a jw, whose crc points back at that context, to run ApplyPortfolioPageData. Inside jw, crc is used throughout to reach __mainCard and __mainCardSelectedPortfolio, and crd and cre are a Predicate<Portfolio> and an Action whose names say nothing. I'll rename jw to PageDataContext, crc to changeLevelContext, crd to firstPagePortfolioPredicate and cre to transitionFinishedCallback. On ChangePortfolioLevelContext, cqw becomes portfolioViewerApplyStrategy and crb becomes callbackGetPaginationSuccess. I'll also update the comment that mentions jw. The names for crd and cre are my reading of how they are used, and I should check their call sites to confirm them.

A pure rename is the right scope. I am not restructuring the nested closures, so the risk stays low. Every reference has to be updated together: the ChangePortfolioLevelContext declaration, FadeOutContext, which holds pageContext, and any other partial parts of these classes. Otherwise the build breaks. The fields keep their existing types. A test only needs to show that a level change still applies the page data and then runs the success callback once the transition has finished.